The charge bill line entity and its neighbours decide what is new, edited or untouched by comparing `Status` against bare numbers: 3 for untouched, 0 for new, 1 for edited. Nothing in the code says what these numbers mean except scattered comments, so it is easy to get one wrong when adding a check. I want these status checks and assignments to read by meaning instead of by number. Save behaviour and change detection must stay exactly as they are today.

Right now `initialiseAttributes` sets `Status = 3`. The two constructors that build a line from an entry header set it to 0. `Changed()` returns true whenever `Status != 3`. `BuildSaveXML` skips a line entirely at 3, and inside that block it checks `Status != 3` again before filling `parameters[1]` onward. The same numbers appear in the line collection, in `ChargeSummary` (which also moves a status to 1 in `SetPercentage` and the amount path) and in a bill-payer `Changed()` that reads `status.Value`. The meaning lives only in comments like "Status 3 marks a line that has not been touched".

I'll compare and assign through `FeesEntityStatusEnum` members (Unchanged, New, Updated), cast to int at each site. I'm not changing the `Status` property to the enum type. It is an int on several entities, `status.Value` is an int attribute elsewhere, and the collection code reads `chargeBillLine.Status` directly, so a type change would ripple through far more code than a naming cleanup justifies. That makes the casts a requirement: Unchanged must be 3, New 0 and Updated 1. Anything else would silently change which lines get saved. I'll confirm those values in the enum definition before relying on it. The redundant inner `Status` check in `BuildSaveXML` stays as it is, because behaviour must not shift. The comments that still say "Status 3" can stay as explanation.

The sibling files need the same substitution, including the collection's skip rule for zero-amount FA/VA lines at New. Tests should pin the behaviour down. A freshly initialised line reports `Changed()` false when no attributes changed, and it writes nothing in `BuildSaveXML`. A line built from an entry header has status New and is written. A `ChargeSummary` at Unchanged moves to Updated after `SetPercentage`, while one at New stays New.